Stopping a single test from the Tests menu (for example CPU Tests, Floating Point Operations) leaves things in a bad state: the next full run does not get the tab it should. After an aborted single test, Run All Tests should add exactly one "Results - Unsaved" tab and select it, the same as when no test had been stopped. An aborted run of any kind should leave no trace in the results.

Each run takes a results slot by raising globTests. The slot is given back in two places: the cancel branch at the "close all other programs" prompt, and testStop, which decrements globTests after calling testEnd. testEnd only scores and calls MainForm.ShowResults("newnb") when its condition holds, and does nothing otherwise. Stopping Run All Tests goes through testStop and works. An aborted single test, though, probably ends through testEnd without the decrement in testStop running. The slot stays taken, so the next Run All writes past where its tab should go.

I'd rather not add another decrement to whichever path the single tests use. I'm putting it in the non-scoring Else branch of testEnd, since every unscored run that reaches testEnd ends there, and removing it from testStop so an abort that comes through testStop isn't counted twice. The cancel branch exits before testEnd, so it keeps its own decrement, and I'm rewording its comment, which no longer matches testStop. I still need to check that no other caller reaches testEnd's Else for a run that never took a slot. The test should stop a single test, confirm "Test Aborted by User", then Run All and check for exactly one new "Results - Unsaved" tab, selected at index before.Length.